On the wireless opportunity details page, the competitors and partners lists come out garbled. The separators between names show up as literal "<br>" text, and characters such as "&" in a company name are escaped twice. Each name should appear on its own line with its punctuation shown as typed. Also, when an opportunity has no team leader, or a company has no account manager, the page shows a "deleted user" label, as if someone had been removed. It should show no name at all. Both problems make the details page misleading to field users.

The details page builds the competitors or partners row in a loop over the AbEntryList. Each name goes through Server.HtmlEncode, gets a literal "<br>" appended, and the joined string is passed to oppDet.DisplayLongTextField. That long-text field already HTML-encodes its text and turns line breaks into "<br>". So the page encodes everything twice. The hand-written "<br>" comes out as "&lt;br&gt;", visible on the device, and an "&" that was already escaped to "&amp;" is escaped again to "&amp;amp;". The old comment claims only the separator ends up as markup, but that is only true if the field writes its text raw, and it does not.

The fix is to stop doing the field's job for it. I pass plain names separated by "\r\n" and let DisplayLongTextField encode once and turn each break into "<br>". The other route would be to keep the pre-encoded string and find a raw-writing output method. But that means a second way of writing long text, and any other caller of the long-text field would stay consistent only with the approach I'm choosing. Each name still ends in a break, so the last line still gets a trailing "<br>". An empty list still gives an empty string. One thing I should look at is whether a name itself can contain a line break, since it would now split across two lines.

The second problem is in ComposeDeletedUserDisplayName. It takes the id from the key, falls back to the key itself (or "" for null), and always appends DeletedSuffix. When the key is empty, the result is just the suffix. This is probably reached because getUserDisplayNameByKey finds no user for an empty key and treats it as deleted. An opportunity's TeamLeader or a company's account manager can legitimately be empty, so the page labels "nobody" as a deleted user. I'll make the function return "" when the key is null or empty, and keep the existing id-or-key-plus-suffix behaviour for any non-empty key. Fixing it here, rather than in each wireless caller, covers every place that names a missing user. The summary comment needs to say that an empty key names nobody.

For tests, the first one should insert two companies, one named with an ampersand, e.g. "Rival One & Co" and "Rival Two". It invokes DisplayEntryList on a Details page whose oppDet writes into a panel I can read back. Then it asserts that the rendered literal contains ">Rival One &amp; Co<br>Rival Two<br><". That pins single encoding, real breaks, and the trailing break together. Getting there needs reflection: setting the page context, planting the details panel on an uninitialized output assistant, and calling DisplayTitle so the panel's content exists.

The second test inserts an opportunity for a company with no team leader. It reads the opportunity back and asserts that MaxData.getUserDisplayNameByKey returns "" for its TeamLeader value, going through the same path the page uses.